When the dialog opens with a template where green roof, ecological building materials or the safety package is already selected, the matching text box stays in the designer's state instead of matching the checkbox. A box can then be locked though its measure is ticked, or editable and tab-reachable though it is not. When the dialog opens, each of these three boxes should be editable and in the tab order exactly when its checkbox is checked.

The constructor copies the flags from Vorlage into the checkboxes (chkBegruentesDach, chkOekoBaustoffe, chkSicherheitspaket and the others) before any CheckedChanged handler is attached. The existing comment says so: ReadOnly and TabStop on the three editable boxes keep whatever the designer set, whatever the flags say. The handlers presumably sync tbBegruentesDach, tbOekoBaustoffe and tbSicherheitspaket once the user toggles something, so only the initial state is wrong. I could move the handler attachment above the assignments so the setters raise events. But that reorders the wiring, and the handlers may do more than toggle ReadOnly and TabStop, such as recalculating points or writing back to Vorlage, which I don't want to happen during construction. Setting the two properties directly from each checkbox's Checked value, right after the assignments, is simpler and has no side effects. The TabStop setter goes through a cast to TextBox, as the other control code in this constructor does with Button.

I also need to reword the comment, since after this it would describe behaviour that no longer exists. The other eight numeric boxes are display only, and that remains. A test should open the dialog with each of the three flags set both true and false. It should check that ReadOnly is the inverse of Checked and that TabStop equals Checked. It should also check that toggling a checkbox afterwards still updates the box, which depends on the handlers, and I still need to look at those.